The board's current rotation angle is declared as a float in BoardModel, but its name carries the `m_n` prefix that the codebase uses for integer fields. Nearby fields follow the convention: `m_nCount` and `m_nRandAngle` for integer-style values, `m_fRandRotation` for a float. A reader of the auto-rotation logic in BoardControl can easily assume the angle is an integer and misjudge how the comparisons and the 9-degree steps behave. The field's name should reflect its real type, everywhere it is used. Behaviour must stay exactly the same.

BoardControl drives the board's self-rotation through `m_boardModel.m_nCurrentAngle`. When a rotation is triggered, it seeds the angle from the y component of `m_qEulerAngles.eulerAngles`. It then computes the target `m_fRandRotation` as that angle plus `m_nRandAngle` times `m_direction`. Each `RotationBySelf` tick adds 9 times `m_direction` to the angle. The tick then checks whether the angle has passed the target, using `>` when direction is 1 and `<` when it is -1, and calls `Reset`. Finally it writes the angle back into the euler y. `Reset` snaps the angle to `m_fRandRotation`. Every one of these values is a float: the model declares `public float m_nCurrentAngle`, and the euler read and the target are floats too. Only the `m_n` prefix suggests otherwise. That mismatch is the whole problem. Nothing is broken at runtime, but the prefix works against the project's own `m_n`/`m_f` convention.

I'm renaming the field to `m_fCurrentAngle` and keeping it a float. The other way to make name and type agree would be to make the field an int. That would truncate the euler y and change how the overshoot comparisons against the float target resolve, so it is out. The rename touches the declaration in BoardModel and every use in BoardControl: the seeding in the trigger path, the increment, both comparison branches, the write-back into `eulerAngles`, and the assignment in `Reset`. I'll leave the logic, operators and constants untouched.

Because the field is public, other scripts probably read or write it as well. I need to search the whole project for `m_nCurrentAngle` and update each hit, or compilation fails. Unity scenes or prefabs may hold a serialized value under the old name. The field is probably assigned at runtime before it is used, so losing that stored value likely doesn't matter, but it still needs a look. A test, or a manual check, should show that a triggered rotation still steps toward `m_fRandRotation` and stops there in both directions.